The LED screen control code has several misspelled or unclear names. The power-switching method is spelled "SwithPower", the page-flip interval field is "leattime" even though it feeds the LEAFTIME element of the BeginProgram message, and the list of screen ids in the power-cycle test case is called "ali". These names make the code harder to read and search. The names should be corrected to say what they mean. Behaviour must stay exactly the same: the same XML messages, the same default values, and the same order of power commands.

Right now the class holds a private Int64 field `leattime`, initialised to 500. `BeginProg` overwrites it with its `time` argument, which defaults to 1000, and writes it into the `<LEAFTIME>` element of the `LED_BeginProgram` XML. The power method `SwithPower(int nTurnOn, int nShowIP)` builds the `LED_SwitchPower` command. It is called from `StartUpAndShowIP` with (1, 1) and several times in case 3 of the command switch. In that case a local `List<int>` named `ali` holds ids 1 and 2. The code loops over it twice, setting `nLEDID` each time: first to turn every screen off, then to turn every screen back on.

The problem is only naming. "Swith" is a typo of "Switch", and the method name does not match the command string it sends. "leatt" does not match the LEAFTIME tag it fills. "ali" gives no hint that the list holds LED ids. I will rename them to `SwitchPower`, `leafTime` and `ledIds`. For the field I keep the camelCase style that locals and fields in this area already use. I am not adding a property or changing the field's type, and I am not touching the misspelled XML tags such as `BACKGROUDBMP` or `SELLELIOData`. Those strings go over the wire through `proxy.GetInfo`, and the receiving side probably expects them exactly as written, so changing them would break the protocol, not just improve the code's readability.

Every reference must change with the renames. That means the call in `StartUpAndShowIP`, the two calls before `StartUpAndShowIP()` in case 3, and the calls inside both foreach loops. It also means the use of `leattime` in `BeginProg` and the comment that names it. I will search the project for any other caller of `SwithPower` or `leattime` before renaming. Both are private, so outside references are unlikely, but reflection or string lookups are worth a quick check. Comments that describe behaviour, such as the note that `nLEDID` stays 2 after the loops, stay valid because the loop logic does not change.

A test or manual check should show that the generated XML for BeginProg and SwitchPower is byte-for-byte unchanged. That covers the default `LEAFTIME` of 1000 when no argument is passed, and the OUTPUTIP element appearing only when `nShowIP` is 1. Case 3 should still send off to ids 1 and 2 before on to ids 1 and 2, and leave `nLEDID` at 2 afterwards.